The flag byte in unit data records is decoded differently by the two readers. The ExtData reader takes counter_inc from bit 7 and ignores bit 6. The LantaDor reader takes it from bit 6. The same file can therefore report different counter_inc values depending on which reader parses it. Both readers should agree on bit 6. The ModuleData test covering the shared flag byte should also check counter_inc, so that a future disagreement between the readers, or a regression, is caught.

In the ExtData reader, one flag byte is split into mode (bits 0–1), ox_red (bit 2), error (bit 3), control_changes (bit 4) and Ns_changes (bit 5). counter_inc comes from bit 7, and bit 6 is skipped. Its comment says so and gives 0x95 as an example. The LantaDor reader reads counter_inc from bit 6, so the two disagree. I'm aligning ExtData with LantaDor: I'll change the shift from 7 to 6 and rewrite the comment. The new example is 0x55 (0101 0101), which decodes to mode 1, ox_red 1, error 0, control_changes 1, Ns_changes 0, counter_inc 1.

The ModuleData theory test currently writes 0x3D for the first record. That sets bits 0, 2, 3, 4 and 5 but not bit 6, and the test never asserts counter_inc. As a result it would pass no matter which bit the reader used. I'll change the byte to 0x7D, which adds bit 6, and add p.counter_inc to the expected all-ones array. Bit 7 stays clear, so a reader that still used bit 7 would read 0 and fail. The second record keeps 0x02. Of its flags it only checks mode 2 and ox_red 0, which is enough there.

The comment above the theory also needs a note that counter_inc is at bit 6. The other assertions are untouched: time, control_v_i, Ewe, I_Range, Ns and the data offsets for each version stay the same, because the flag byte's width and position do not change.